The GUI window scripts (help, score, info, about) wrap every `GetComponent<Text>()` and `GetComponent<Button>()` call in an explicit `(Text)` or `(Button)` cast. The casts add nothing and clutter the setup code. They should go, and the windows should behave exactly as they do now.

In `WinHelp`, the window is built from the "Gui/WinHelp" prefab. Then `desk`, `bOk` and `bNext` are looked up with `transform.Find(...)` and cast with `(Text)` or `(Button)`. The generic `GetComponent<T>()` already returns `T`, so each cast is an identity cast. It cannot fail and does not change the value, so it is only noise. Dropping it changes nothing at runtime: the same lookups happen in the same order, and the listeners are wired the same way.

I am not switching to the non-generic `GetComponent(typeof(...))` or adding null checks. Either would change behaviour or go further than a cleanup. A missing child would still raise the same null reference as before. The same pattern appears in `WinScore`, `WinInfo` and `WinAbout`, so I am cleaning those too for consistency. No new test is needed. Compiling and opening each window to check the buttons still respond is enough.